In the mission where the objective is to survive two missile hits, the count is thrown off by missile collisions, which use the same counter. The objective can then fail to complete, or complete at the wrong time. Only survived hits should count.

In playerController, the branch for missionNumber 7 increments missileCollideCounter each time the plane takes a missile hit and survives. It sets Obj1 only when that counter equals exactly 2. missileCollideCounter also counts missile collisions, which other missions use. If a collision happens during this mission, it changes the same count. The equality check can then fire early, or the count can pass 2 so the objective never completes. I am giving survived hits their own public field, missileHitCounter, and pointing the case 7 branch and its comment at it. I prefer this to resetting or guarding the shared counter because it leaves collision counting untouched for the missions that rely on it. The collision code paths still need a look to confirm none of them touch the new field.

The test plays the mission-eight set. It spawns an enemy missile and mixes a missile collision in with two launched missiles that each hit the plane. It then asserts that health is still positive and that Obj1 is 1. That pins down that two survived hits complete the objective even when a collision happens. Separately, I am dropping the field initializer on controlPos, since Start sets it anyway.